The message-table test requires the Code3 dialog title to be exactly "RALRALIX DJ Music Manager Error". Product and module names are being removed from user-facing and logged text, so this brittle test would fail for reasons unrelated to the table lookup. It should check only that Code3 gives an error title.

MessageTablesGiveTheirTextAndNothingOutsideThem compares MessageTitles.GetMessageTitle(StatusCode.Code3) to the full string "RALRALIX DJ Music Manager Error". That ties the test to a product name in the title, not to what the lookup means. The same cleanup is replacing other old names in strings. For example, the context passed to Module1.c in AudioTrack's save handler is changing from "BELVELIOContets.dll [Content::Save]" to "[AudioTrack::SaveToPath]". The title prefix will probably change or disappear too, so an exact match would keep breaking as the naming settles.

I could swap in the new exact title. That would just move the brittleness to the next rename. I'll assert with EndsWith(" Error") instead. The leading space means the title must end in the separate word "Error", not merely the letters at the end of another word. The edit-error, file-access and player-error assertions stay exact, because their text has no branding and the full wording is what they check. The test still pins that Code3 maps to an error-style title. I'll check whether other tests or callers depend on the old title text.